The PointF type converter in Ralvatix.Tools.TypeConverters says it can convert to PointF, but it actually only converts PointF to string. Because of this, the designer or property grid asks for conversions that fail or never asks for string display. It should report string as its target.

In CanConvertTo, the converter returns true when destinationType is typeof(PointF). ConvertTo only handles one target. It formats a PointF as X and Y joined by the first character of the current culture's ListSeparator, and throws "Invalid type to convert to!" for anything else. The comment above that throw even admits the mismatch with CanConvertTo. So any caller that trusts CanConvertTo and asks for a PointF gets an exception. A caller that wants a string may be sent to the base class's answer instead of this converter's. Wherever CanConvertTo falls through, it probably defers to the base implementation; that still needs a check.

The fix is to make CanConvertTo report typeof(string). Then the capability check and ConvertTo agree. I'm not adding PointF-to-PointF support, because nothing needs it. I'll also drop the now-false half of the comment. A test should check that CanConvertTo(typeof(string)) is true. It should also check that ConvertTo to string yields the culture-separated X and Y, and that converting to PointF still throws.